The staging status enum stops at StagingFinalizeError = 9. It cannot express several states the staging and device workflows need to report: constraint and fatal errors, install and uninstall progress and failure, and overall device outcomes such as OK, noncompliant and provisioning, deployment, software-update or Windows-update errors. Without them, these results get collapsed or lost on the wire.

The enum in this file lives in Velvenor.ZenveVik.Management.Common.Staging. It is a data contract whose members carry explicit values, ending with StagingError = 8 and StagingFinalizeError = 9. Callers need more outcomes than that: constraint and fatal failures, install and uninstall in-progress and failure states, and overall device results. I am appending them as ConstraintError through ERROR_WINDOWS_UPDATE, numbered 10 to 21, each with [EnumMember] so the serializer accepts them. I keep the existing values unchanged because they are probably persisted or exchanged as numbers.

The upper-case names OK, NONCOMPLIANT and ERROR_* break the naming style. They probably have to match strings coming from elsewhere, so I keep them as they are. Other enums in this namespace and nearby get similar additions at the same time. Any switch over this enum still needs a check for handling unknown values. A test should pin down the numeric values and DataContract round-tripping of the new members.